A player's first three purchase records hold their item type as an enum value. An unused slot then holds the enum's default value, which can pass for a real purchase. Empty slots should be clearly blank, and filled slots should record the item's name.

Right now `purchasedIAPType` is an `IAPItem[]` sized to `PURCHASE_SLOT_COUNT`, and the purchase path writes the `iIAPItem` enum into the slot at `totalIAPBought` while that count is below the slot count. An unwritten slot keeps the enum's zero value. Anything that reads these slots, probably stats or saved player data, cannot tell "no purchase" from a purchase of whatever item sits at zero. I could reserve a "None" member in `IAPItem`, but that changes a shared enum and every switch over it. Storing strings is more contained: `iIAPItem.ToString()` on write, and "" for an empty slot.

The new initializer lists three "" literals instead of using `PURCHASE_SLOT_COUNT`. I need to check that the constant is three, or the sibling arrays will be a different length. Code that compares `purchasedIAPType` entries to enum values also needs a look. The IAP test should assert that slot 0 equals "Coins2" after buying Coins2, and ideally that untouched slots stay "".